When I scroll the mouse wheel on a remote machine that feeds input over the network into the Linux framebuffer front end, each notch scrolls far too much. One notch jumps the view by many steps, so a list or scroll viewer becomes almost unusable through remote input. One physical wheel notch should scroll exactly as much as one notch on a local mouse. The diagnostics tests should also pin this down, so the scaling cannot drift again without anyone noticing.

When a mouse report carries a nonzero wheel value, the network input backend schedules a RawMouseWheelEventArgs with a vertical delta of wheel * 15, so one notch becomes (0,15). The nearby comment says this is intended. Avalonia's wheel delta, though, is counted in notches: one unit is one notch, and controls such as ScrollViewer do their own scaling on top of that. Multiplying by 15 therefore makes every remote notch act like fifteen. The fix is to pass the wheel value through unchanged as new Vector(0, wheel) and to reword the comment so it says one unit per notch, for example wheel -2 gives (0,-2). I don't want to add a tuning constant or divide somewhere downstream. The report already counts notches, which is the unit Avalonia expects, so any scaling would only hide the mismatch. The sign stays as the report gives it.

The test goes with the existing ConnectionTests. It shows a Window, creates a NetworkInputBackend on UDP port 15769, and initializes it with a small IScreenInfoProvider that reports 1920x1080. The input callback keeps the first wheel event it receives. The test then sends a six-byte report over loopback: type 0, sequence 1, buttons 0, X 0, Y 0, wheel 1. It pumps Dispatcher.UIThread until the event arrives or five seconds pass. Then it asserts the delta is exactly (0,1) and closes the window.

Delta is part of Avalonia's unstable API, which this project does not open, so the test reads it by reflection. A fixed port could collide with other tests, which is worth a look later.